The "File Saved to Gallery" confirmation after taking a screenshot can't be trusted. It is logged or skipped depending on whether some earlier Screenshot.png is lying around, not on whether this capture worked. The message should only appear when this screenshot has actually been written.

Right now settingScreen calls Application.CaptureScreenshot("Screenshot.png") and checks File.Exists on persistentDataPath + "/Screenshot.png" straight after, then waits one second before turning wallTxt, playAg, eat and the other buttons back on. The capture probably isn't on disk that soon. So the check only passes when a Screenshot.png from some earlier run is still there, and then the log describes an old file. The fix is to delete any existing Screenshot.png before capturing, then move the File.Exists check after the existing one-second WaitForSeconds. That way the log is tied to this capture. I'm reusing the wait the coroutine already has rather than adding polling, and I'm keeping the comment accurate about what the wait is for.

The test in EatTests has to move too. It should still assert the buttons are hidden right after the tap. The "File Saved to Gallery" log assertion should come only after Program.Run(1), together with the check that home, playAg, eat and shot are active again.